The DAO helper classes for data areas, data area groups and field definitions give callers no column-name identifiers of their own. Code that builds SQL or reads rows through them has to reach into ParamTableFieldConst directly. Each helper should expose the names of the columns it handles, so callers depend on the helper and not on the shared constants.

DataAreaDaoHelper builds the SET list of an UPDATE by assigning each column to a parameter of the same name, for example " T.DA_CODE=:DA_CODE, " with ":" as the token and "T" as the prefix. It does not publish the names of the columns it works with. Those names live in ParamTableFieldConst under mixed casing such as DA_Code, DA_Title and DA_ORDER. Anything that needs them alongside the helper probably reaches into that shared class.

I'm adding public const aliases on the helper, all in upper case (DA_ID, DA_CODE, DA_TITLE, DA_ORDER, DA_ACTIVE). Each one takes its value from ParamTableFieldConst and keeps no literal copy, so the two sets cannot drift apart. The field-definition and data-area-group helpers get the same treatment. Because these are compile-time constants, every ParamTableFieldConst member they refer to must itself be const. A test should check that each alias equals its source constant.